The method that requests the vehicle pass view uses local variable names that seem to have been carried over from unrelated screens. The request XML looks like card data, the raw response looks like login data, and the decrypted reply looks like an invoice result. This makes the method hard to read and easy to misunderstand when tracing the encrypt, send and decrypt flow. Please give these locals names that describe what they actually hold, and keep the comments in step with them. The request sent and the way the reply is handled must not change.

Right now the method builds an inner NewDataSet/Table XML holding EMP_CODE and CALL_FROM in CardDatamstrinf. It encrypts that string with commonCls.EncryptString and places it inside tem:DATA of the VEHICLE_PASS_REQ_VIEW_MOBILE envelope, then posts it. The raw reply is read into strlogindata. An XmlReader moves to VEHICLE_PASS_REQ_VIEW_MOBILEResult, and the inner XML goes into resultxml_Invc, which is decrypted into dataa. None of these names say what the value is in this method. "Card", "login" and "Invc" belong to other flows, and "dataa" says nothing, so a reader has to work out each variable's role from how it is used.

I'll rename them to plain, role-based names: xmlStr for the request payload, result for the raw response body, strResult for the inner text of the Result element, and strOutput for the decrypted payload. I considered a larger cleanup, such as building the XML with a builder or splitting the parsing into a helper. I'm holding off on that because it would mix a behaviour-neutral readability change with structural changes that need their own review. All four names are method-local, so nothing outside this method depends on them. The comment in the catch block names the decrypted variable explicitly, so it has to change along with the code. Otherwise it will describe a variable that no longer exists.

The edge cases are about keeping behaviour identical. The same string must reach EncryptString. ReadToFollowing and ReadInnerXml must run on the same response text. The catch must still return -99 only when the exception message contains "task cancelled". Per the comment, any other parse or decrypt failure leaves the decrypted string empty and falls through to return 0. While reading the method I noticed that the check after the try uses EndsWith(""). That is true for any string, so the else branch can never run. I'm leaving that condition exactly as written here, because a rename must not change it. It still needs a separate look to find out what the check was meant to test.

A test should pin down that the posted SOAP body is byte-for-byte the same as before for a given empcode and Callfrom. It should also check that a reply wrapped in VEHICLE_PASS_REQ_VIEW_MOBILEResult is decrypted and handled the same way, and that a cancellation-style exception still yields -99 while other failures still yield 0.